The views code that creates a waypoint beside a selected creature does not build. The waypoint should still be placed one unit along the creature's local +Y, facing the same way. Until it builds, the toolset cannot be compiled or used.

When building the new waypoint, the code rotates a unit +Y vector by the creature's orientation. It does this by calling ToDXMatrix on the result of RHMatrix.RotationQuaternion, as if ToDXMatrix were an instance or extension method. It probably isn't. It looks like a static helper on RHMatrix that takes the matrix as its argument, and that would explain why this expression fails to build. I could make ToDXMatrix an extension method or add an instance overload to RHMatrix. That would touch a shared math type to fix one call site. Calling the static form, RHMatrix.ToDXMatrix(RHMatrix.RotationQuaternion(cCreature.Orientation)), keeps the fix local, and the math stays exactly the same.

I still need to check other places that use the same chained call. A test should pin the result. With an identity orientation, the waypoint should sit at the creature's position plus one in Y. With a yaw of 90 degrees, it should move along the rotated axis instead. In both cases the waypoint's Orientation should equal the creature's.